The test harness always boots the game with no content server: it clears WWW_ROOT, so nothing the game downloads can be varied from a test. That makes it impossible to test ad behaviour that depends on the server's AdsSetting. This covers which video network gets chosen, what happens when one network fails to load and another takes over, and which banner or interstitial kind is shown. We need tests, including returning-player scenarios, to be able to run against a content server whose ad ratios they choose, with networks optionally left out entirely.

Right now Start sets UNITY_PERSISTENT_DATA_PATH and PARSE_STORE to point at the data path and then sets WWW_ROOT to null unconditionally before booting Host. Returning calls Start twice: first without booting, to get a path to write a save into, then again with that path so Main comes up on the save. Neither method lets a caller pick a server root. The ad code reads its network ratios from an AdsSetting file on the server, so with no root every test sees the same ad setup, whatever that is.

The smallest fix is to thread an optional wwwRoot through. Start gets a wwwRoot parameter defaulting to null and passes it to the environment variable, so existing callers keep the current behaviour. Returning gets the same parameter and passes it only to its second Start call, the one that boots. The first call never boots, so the root does not matter there. I use a named argument so the boolean position is not disturbed.

To supply a root I add a Server helper. It copies the bundled "server" folder from AppContext.BaseDirectory into a fresh temp directory, keeping relative paths and creating subdirectories as it goes. Then it overwrites app.gamestudio.example/res/nora/AdsSetting.txt with a JSON array built from six ratios. Indices 0 to 2 are video (type 0: Tapjoy, AdStir, SmaAd) and 3 to 5 are banner (type 1: Nend, ADG, Eball). A negative ratio drops that entry completely rather than writing ratio 0, because the failover tests need to tell "present but never picked" apart from "absent". The banner defaults are nend 1, adg 0 and eball 0, so video-focused tests need only three numbers. I copy rather than edit in place so each test gets its own server and cannot affect another.

Tests should pin down several things. Each video network, when chosen alone, rewards the player and loads the next ad. A network that fails hands off to another until all of them have failed. An ad asked for before it is ready produces the failure dialog after a delay. The banner and interstitial kinds follow the ratios.